Winning a level and serving dishes do not count toward the seven-day quest goals. A player who wins a level with two cakes served sees no credit for "win a level" or "serve 20 dishes". Both wins and served dishes should advance those goals as they happen, so that the seven-day rewards can be earned.

Today the end-to-end kitchen test plays a level to a win, checks that gold grows by kitchen.MainUI.GainCount, and checks that the reward text reads "60". Nothing in that flow probably reaches GameDataManager.Instance.GetDataSevenDayQuest, so the seven-day quest info stays untouched after the win. The fix most likely belongs where the game records a level win and where it counts a served dish. I would hook in at those points rather than recount everything later from the result screen. That way a dish served in a lost level still counts, and a win registers once. I need to check where those hooks live in the other files.

The test should pin down the real outcome through the data layer. After this win, GetSevenDayQuestInfo()[1].Status should be 1, meaning the "level won" goal is done. Entry [2].Progress should be 2, matching the two cakes served, because that goal ("20 dishes served") is still far from 20. The indices 1 and 2 assume that order in the quest table, which I should confirm.